The client has two names for "success" in the shared result enum: most handlers compare against `SUCC`, and the create-player paths use `OZ_OK`. That makes it unclear which one the server actually sends. It also makes it easy for a new handler to check the wrong one and treat a successful reply as a failure.

Success should be expressed by one value used everywhere on the client, including billing, friends, mail, rewards, battle and action-power handlers. Behaviour should stay the same: each handler takes its success path exactly when the server reports success, and takes its failure path otherwise.

In this file, the billing handlers decide success by comparing results with `eRESULT.SUCC`. The check-ack handler casts `stBillingCheckAck.Result` to `eRESULT`. If that value is not `SUCC`, it opens the system message box and then looks specifically for `FAIL_BILLING_HASH_CHK_ERROR`. On one path it builds a `GS_BILLING_ITEM_RECODE_REQ` and sets its `Result` to `(int)eRESULT.SUCC`. The make-item notify handler compares `billingMakeItemNfy.iResult` against `SUCC` twice: once for the failure branch and once for the branch that adds coins. Elsewhere, the create-player loops compare `CreatePlayerInfo` results with `OZ_OK` instead. So the client has two spellings of one idea, and the enum is being unified on a single success member, `R_OK`.

I am renaming the call sites rather than keeping `SUCC` and `OZ_OK` as aliases. With aliases the ambiguity would remain, and new code could keep picking either name. Once the old members are gone, the compiler flags every use I miss, in this file and in the other handlers (friend, mail, weekly and one-day reward, hero detail, battle creation, action power). This change only swaps which enum member is compared or assigned. The branch structure, the hash-check exception and the outgoing recording packet stay as they are.

The risk is the numeric value. `SUCC` and `OZ_OK` might not have had the same underlying value. If they differed, one group of handlers would change behaviour unless `R_OK` matches what the server sends in each packet. I still need to confirm that against the protocol definition. The casts differ by site (`(int)`, `(short)`, or the enum itself), so the value must also fit in a short. A test should cover three things: a reply carrying the server's success code takes the success path in both billing handlers; any other code takes the failure path; and the recording request carries the same success value the server expects.